Missions that depend on edge jumps and on collecting batteries never make progress during a run. A "Living on the Edge" mission stays at zero however many times the player leaps off the end of a platform, and picking up a battery shows its own effect but does not count toward anything in the run. Jumping at a platform's edge and collecting a battery should both register with the run, so these missions can progress and be completed.

Today `GameManager.PlayerJump` raises `OnPlayerJump`, and `OnDoubleJump` for a jump that is not from the ground, but nothing raises `OnEdgeJump`. The `LivingOnTheEdge` mission therefore never moves. Likewise `Battery.OnTriggerEnter` fires only its own static `OnBatteryCollected`, which the battery effect listens to. Run-level listeners on `GameManager` never hear about it. I want the decision in `PlayerJump` itself: on a grounded jump, compare the jump position with the end of `Player.CurrentPlatform`, its x position plus `m_Length`, within a small distance. I take the absolute difference so a jump just past the end, while the player is still treated as on its last platform, also counts. That is simpler than placing trigger volumes at every platform end. A jump over an obstacle in the middle of a platform must not count. For batteries, I have `Battery` also call a `GameManager` method that raises the run event next to its existing static event. Other files still need a look to make sure missions subscribe to these events.

The mission test should build a run with an obstacle at x 15 and a gap further on, and set `edgeJumps` to 2. After running past x 35, the mission should read exactly 0.5, because the obstacle jump is not an edge jump and the gap jump is. The test then triggers the battery. It should hear only the "battery" sound and find one more particle system beside the sparks prefab. It should reset the segment pref at the end.